Three stock and member problems need fixing. First, if an item is deleted and a new item is then added, deleting an old inbound record of the deleted item changes the new item's stock. Second, typing a name that exactly matches only a deactivated member can resolve to a different, active member through the partial search. It should match nobody. Third, after an outbound save, a report already on screen keeps showing the old totals. Inventory numbers and who took what must stay correct, so each of these needs to behave properly.

Today `AddItem` picks the next id by looking only at `Items`, one past the highest id still present. When an item is deleted, its id can be handed out again, but inbound records in `Ins` still carry that `ItemId`. `DeleteInRecord` then reverses the quantity on whatever item now holds the id, which is the unrelated new one. I could make deleting an item clear or orphan its records. The smaller fix is to also skip past every `ItemId` still named in `Ins`, so a new item never gets an id that a record points to. I'll only cover in records here. Whether out records carry item ids that need the same treatment still needs a look.

`ResolveMember` filters on `Active` before the exact-match check. An exact hit on a deactivated member therefore counts as no hit, and the prefix search runs. That search can then return some other active member whose name or code merely starts with the input. I'll collect exact matches regardless of status first. A single active exact hit is returned as before. Any other case with at least one exact match returns null without a prefix search, which keeps the existing rule that several exact hits give null.

On the form, `SaveOutbound` refreshes the grids and combo but never the report, so `lastReport` stays stale. I'll regenerate it when `lastReport` is not null, so nothing is built if the user never opened a report. The inbound tab builder also probably needs `RefreshItemCombo`. Without it, the item combo on that page may be empty at startup, which is why a test that sets it by text rather than by the item object would be fragile.

Tests should cover each case. For the id case, save an in record of 7, delete the item, add a new item with stock 50, delete the record, and expect the stock to stay 50. For members, activate `b`, deactivate `a`, and expect null for "张三". For the UI, save an outbound of 3 to a member and check that `lastReport.TotalQty` is 3. The timer that closes message boxes is now needed in two UI tests, so I'll move it into a shared helper. The inbound test will also select the item object in the combo instead of setting its text.